The test helpers each reach into WinForms' private members on their own. Dropping a file onto a file box in the evaluate tests carries its own reflection call to the control's hidden OnDragDrop. The new jobs tests also need right-clicks and focus changes. Simulating these user actions should go through one shared path, so the tests stay consistent and short.

Today the Drop helper in EvaluateTests builds a DragEventArgs carrying a DataObject in the FileDrop format. It then looks up Control's non-public instance OnDragDrop through reflection and invokes it on the box. Other tests now need the same trick for OnMouseDown, for example a right-click on tb0 before choosing to plate solve that file. OnLostFocus probably needs it too. Copying the GetMethod/Invoke line into each spot would spread the binding flags and method-name strings around, so I'm putting a general Raise(control, methodName, args) into the shared UserActions module. It sits next to the dialog and message-box helpers that use the same Hidden flags.

Drop keeps its signature, and JobsTests imports it from EvaluateTests, so none of its callers change. The event args are built exactly as before. The tests that drop frames, in both EvaluateTests and JobsTests, should still load the headers into tbObject, tbRa and tbDec, which confirms the drop still reaches the handler.